The active-status choices for enum item searches have unclear names. "Active" doesn't say that inactive items are left out, and "ActiveAndInactive" is clumsy. Callers should be able to tell at a glance whether they get only active items or every item, so the wrong filter isn't picked.

Right now this member builds an EnumSearchArguments with the given typeId. It maps showActiveOnly to ActiveType.Active when true and ActiveType.ActiveAndInactive when false, then calls handler.Search(args, -1). The comment above already has to explain that false means active and inactive items together, never inactive alone. That need for a comment is the sign the names are weak. I'm renaming the two values to ActiveOnly and All so the meaning is in the name itself. The boolean mapping here stays the same, and so do the -1 argument and the rest of the call. I'm renaming rather than adding aliases so there is only one spelling to learn.

The enum definition inside EnumSearchArguments has to change with this. So do every other place that sets Active, and wherever the search handler branches on these values. Those places still need a look so nothing keeps using the old names. If any value is stored or serialized by name, that needs checking too, though that's probably not the case.

A test should check two things. With showActiveOnly true, the search filters to active items only. With false, it returns both active and inactive items.